The custom histogram drawing object does not hang together around its profile candle. Its partial files refer to that candle as `_customCandle`, `xor`, `candle` and `_candle`. The candle built during recalculation and updated on each tick therefore may not be the one that the constructor initialises, that the touched setter reads its value area from, or that the header label, maximum scaling and bid/ask drawing use. There are probably build errors in neighbouring code as well. I want the object to compile and to work from one profile candle throughout, so every part shows the same profile.

Right now the recalculation path in this file resets `_customCandle` to an empty `Candle(0)`. For a fixed, non-custom period it replaces that with the instrument's period candle: `CurrDay`, `LastDay`, `CurrWeek` and so on, up to `Contract`. It then scales or copies that candle, and adds each candle in range, either whole or limited to the selection bounds `s` and `f` when `CalculateBasedSelection` is set. The live update path returns early if `_customCandle` is null, feeds scaled ticks into it through `CalculateTick`, and refreshes `valueAreaLevels` from it. `GetMaxLevel` picks its maximum level from it according to `maxLevelKind`.

The trouble is that the rest of the class does not use that name. The initialisation code in another partial file assigns `xor = new Candle(0)`. The `IsTouched` setter checks `xor` and reads its value area. The header text and maximum-value code use `candle`. The bid/ask summary and the per-price drawing loop use `_candle`. These are either several separate fields or names that do not resolve at all. In the first case the state built here never reaches the setter or the drawing code. In the second the class does not build. I still need to check which of the two it is. Either way the fix is the same: one field that every partial uses.

I am settling on `profileCandle` rather than keeping `_customCandle` and renaming the others to match. `_customCandle` suggests it only serves `ProfilePeriods.Custom`, yet the same field holds the day, week, month and contract candles in fixed mode. `xor`, `candle` and `_candle` say nothing about what they hold. A single neutral name that describes the candle's role reads correctly in every partial. Inventing a fresh name also makes any missed reference fail to compile instead of silently binding to a leftover field. Once all uses move over, any remaining declarations of the old names should go, so no stale candle lingers.

The behaviour itself should not change. The comments already promise that the instrument's own period candle is never altered, because it is either scaled into a new candle or copied before accumulation. That has to stay true under the new name. The null guard in the update path remains, even though the initialiser now creates the candle. The `IsTouched` setter keeps its rule of leaving the old levels and item positions alone when no candle exists. The label and maximum-value code keep their existing handling for each profile type.

The same pass has to cover the other partials: the initialiser, the touched setter, the label and scale code, and the drawing code with its bid/ask split. Other things in these files also stop the build. In the property filter, `Utils.Common.Collections` should be qualified with `global::`, probably because a nearer `Utils` name shadows it. The TPO profile lock should take `SyncRoot` as a property, not call it. The filter migration that tests `!EnabledVisible` needs to read `HideEnabled`. I should confirm that `FilterColor` exposes that member with the meaning the doc comment now describes.

A test should show that after a fixed-period recalculation the instrument's period candle is unchanged. It should show that ticks arriving afterwards change the value area, the header volume and the bar scaling together. It should also show that setting `IsTouched` yields the same `valueAreaLevels` that the tick path computed. A second check should cover `CalculateBasedSelection` with a narrow selection: the label and maximum should reflect only the prices between `s` and `f`.